The error-mapping code in the SmsApiNode client classes is cluttered with redundant casts when it fills response.Err from JSON. The wanted outcome is cleaner, consistent extraction of err fields with exactly the same behaviour, so the code is easier to read and maintain.

In this file, both the normal path and the WebException path read the error message with GetString() and then cast the result to string. GetString() already returns a string, so the cast does nothing and only adds noise. The same pattern shows up in the sibling client classes. Some of them also cast GetInt16() to int, and one routes calls through dynamic, which moves binding to runtime for no reason. I'm dropping the casts instead of wrapping the lookup in a helper because the assignments stay readable inline, and a helper would bring in a new name for no gain.

Behaviour must not change. A missing "err" or "message" property still throws inside the try, and the existing catch still turns that into status 500. The Status fallback logic stays untouched. Everywhere the cast goes away it has to be checked against the field types: the short from GetInt16() widens to int on its own, but I should still confirm Err.Status is an int everywhere. A test should check that the status, code and message from an error reply come through unchanged on both paths.